The enchant tests in Jobs_Equip_Tests are flaky. Sometimes reopening the enchant page picks no piece and asks nothing, because the page is still loaded and keeps its old filter. Each enchant test should start from a freshly opened page, whatever earlier tests did.

LeaveEnchant dismisses the affirm_panel if it is up, clicks back to Tab0 on equip_background_panel so the workshop reopens on the upgrade tab, and then calls Leave. The closed equip_baptize_panel stays loaded. The game unloads closed windows on a timer every 10 s of game time, and a page that is still loaded keeps its filter. So the next time it opens, it may select no piece and raise no prompt. Whether the timer has already cleared it depends on how many frames the earlier tests used, which makes the outcome depend on test order.

I will remove equip_baptize_panel through GameUIManager.instance.RemoveWindow right after Leave. This does by hand what the timer would do, so every later opening gets a fresh page. I prefer this to waiting out game time or resetting the filter myself, because it matches the game's own unload path.

The removal has to come after Leave so the window is already closed. The comment above LeaveEnchant should also explain why the removal is there. A test should confirm that opening enchant twice in a row, with no time passing, still picks the sword and asks for confirmation.